In AfterImage, the local variable holding each afterimage mesh's renderer is named meshRenderer_, with a trailing underscore. That reads like a field-naming convention and is inconsistent with the other locals around it, such as meshFilter and newInf. It should be a plainly named local so the code reads consistently. Behavior must not change.

In the loop that builds afterimage meshes, each iteration adds a MeshFilter and a MeshRenderer to meshGo. The renderer is stored in a local named meshRenderer_ and given a material from GetMaterial on the source renderer's sharedMaterial. That same local is then assigned to newInf.meshRender before newInf is added to imList. The trailing underscore suggests a member and looks out of place beside meshFilter and newInf. Renaming it to meshRenderer fixes the inconsistency.

This is a purely local rename, so only the declaration and its two uses in this block change. I still need to confirm that meshRenderer does not clash with any field or earlier local in this scope. I'm leaving the ImageInfo field meshRender alone, because renaming it would reach code beyond this block. No test is needed beyond confirming that the file compiles and afterimages still render with the same materials.